When the communication settings change while a connection is active, the application is supposed to stop communication and start it again with the new settings. Today the restart often doesn't happen: the start is attempted while the stop is still running in the background and gets silently dropped. After a settings change, communication should reliably come back up once the stop has finished.

In the settings-changed path, when CommunicationState shows an active or in-progress connection, the code calls Stop(), pumps messages with System.Windows.Forms.Application.DoEvents(), and then calls StartCom() right away. Stop only kicks off StopComWorker and returns, so DoEvents is the only chance for the stop to finish first. If StopComWorker is still busy at that point, StartCom runs against a half-stopped connection. Going by the existing comment, a start worker still busy from an earlier call also makes StartCom skip the start with no notice. Either way the user ends up with communication down after changing settings.

I don't want to replace DoEvents with a wait loop on the UI thread, because the worker's completion is raised through that same thread. Instead, after DoEvents I check StopComWorker.IsBusy. If the stop is still running, I record that a restart is owed in a new flag. StopComWorker_RunWorkerCompleted clears the flag and calls StartCom. If the stop has already completed, I call StartCom directly as before. The flag is cleared before StartCom, so a second completion won't restart twice, and repeated settings changes during one stop collapse into a single restart. The null check on StopComWorker keeps the direct path when no worker exists. A test should pin down that a settings change during a slow stop leads to exactly one StartCom, and only after the stop completes, and that a fast stop still restarts immediately.